In the tour editing form there are three problems. Users without charge-change permission can still edit columns of an existing tour's charge row, other than the begin and end dates. Re-focusing an unsaved new shop row makes it count as a new one again. And a missing shop type is never given a default.

In the gridView2 editing handler, the else branch sets e.Cancel to false for every column except colBeginDate2 and colEndDate2. Nothing there checks permission. For a saved tour (oTour.RecId != 0) with an existing charge (oCharge != null), a user whose BelteTixMain.bizimUser.ChargeChange is not 1 can still edit charge fields. I am adding that case as an extra exclusion so editing only opens when it is not met. What cancel value applies in that case then depends on code around this branch, which I still need to check. A test should cover an existing tour with a charge and a user lacking ChargeChange, and confirm the non-date charge columns stay read-only.

In the gridView3 focus handler, a RecId of 0 always sets islem to Yeni. That is wrong when EditedTourShop already holds a pending row, so I also require EditedTourShop to be null before treating the row as new.

The init-new-row routine checks oTS.ShopType == null but then assigns Neccesary. That looks like a copy slip, so it should default ShopType to 0 instead. A test should confirm a new row with no shop type ends up with ShopType 0.